When the user switches events while an ATC bookings request is still in flight, the late reply overwrites the ATC list or error message with data for the previous event. Stale replies should leave the newly selected event's bookings and message untouched.

Right now the code awaits the response and assigns _atc from the deserialized list, or _atcMessage from the body text. Only after that does it check ReferenceEquals(Traffic.Selected, ev) and return if the selection has changed. The comment even admits that _atc has already been overwritten by then. So a slow reply for an old event clobbers whatever the newer request wrote, or arrives after it and replaces it. The cause is that the staleness check comes after the writes, and there are awaits before them where the selection can change.

I'll check for staleness right after each await and before each assignment. In the error path I read the body into a local first, then check, then assign. The existing check before the log line stays, and the finally block still clears the flag and re-renders, as the comment says. A test should start a request for event A, switch the selection to B, and let A resolve. It should assert that neither _atc nor _atcMessage changes, for both a success reply and an error reply.